In the spreadsheet input dialog, a filler cell has no text settings of its own, and typing into it should still work. Text typed there should be kept like in any other text cell, so users can enter values anywhere in the grid without losing what they type.

The spreadsheet input test already checks the cell types in column 1 for rows 0 to 4, the checkbox cell at (5, 0), and that the context menu and Copy item are available. It then confirms with Ok(M) and checks that the dialog closes and ActivatedRow goes back to 0. It never types into a filler cell, such as row 1, column 2. Those cells carry no text settings. The edit path probably looks up per-cell settings and either skips or fails when none exist, so typed text may be lost. I want missing settings to be treated as plain defaults, not as a reason to refuse the edit, and I need to confirm this against the input handling code.

The test should type "spare" into (1, 2) using the same Type helper as the other cells. It should then assert that Sheet.GetText(1, 2) returns exactly "spare". This has to happen before Ok(M), so the existing close and ActivatedRow checks still run after a filler cell has been edited.